The error-reporting code in the CoinKeeper logic has small clutter: temporary variables that exist only to be returned, and a stray extra semicolon in the error-loading method. I want it tidied so it reads cleanly and doesn't trip style warnings, with no change in behaviour.

Right now the method that serializes an exception builds an error object, stores error.ToByteArray() in a local called bytes, and returns that local. DecodeFrom64 does the same with the result of Convert.FromBase64String. Neither local is used for anything else, so they add lines without adding meaning. LoadError returns _deviceStorage.Load("error") followed by an empty statement, a doubled semicolon that compiles but is sloppy and probably draws an analyzer warning.

I'm going to return the expressions directly and drop the extra semicolon. I'm not touching the surrounding try/catch: exceptions from ToByteArray still go to the catch that returns null, and a bad Base64 string still throws from DecodeFrom64 as before. Since this is purely cosmetic, existing tests should pass unchanged. If any exist, the useful checks are that a round trip through serialization and Base64 decoding still produces the same bytes and that a serialization failure still returns null.